Carrier export code (Paczka w Ruchu and the other couriers) casts the history object to HistoriaPp before picking the country dictionary for a new shipment. Any other history implementation fails with an InvalidCastException after the waybill is already saved. Export should work with any history implementation.

Right now, in the PaczkaWRuch branch and the PaczkaWRuchAllegro branch, once ZapiszList succeeds I call IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania with historia cast to HistoriaPp. The same pattern is repeated across the carrier views: SkyLogistic, JAS, EuroHermes, SUUS, Pekaes, Patron Service, InPost ShipX, DPD and UPS. Some of them also cast for DodajList. The cast is the only thing tying these callers to one concrete class. If historia is some other type, it throws after the list has been persisted, which leaves a saved shipment whose nadanie is never set on the document.

The fix is to pass historia directly and to call DodajList on the abstraction. That means the factory method, and DodajList, probably need to accept the base Historia type or interface. That signature change still needs a look, along with any callers outside these views. I prefer this over adding an `is HistoriaPp` guard, because a guard would just skip SetNadanie silently. A test should run an export with a non-HistoriaPp history and check that SetNadanie receives the record.